Importing a carrier list from an XLSX file that was exported by the Backoffice does not behave like saving carriers by hand. Texts that were exported as empty come back as empty cells, and the import leaves them unset. A carrier such as one with an empty Gln then cannot be imported back cleanly. The import also raises no created or updated events, so windows and caches that listen for entity changes never learn that the rows changed. I want an exported list to import back unchanged, with each stored row raising the same event a normal save raises.

ImportService reads the workbook in Read<T>. It maps header names to properties and converts each non-empty cell. An empty cell is simply skipped, so the property keeps whatever the new object holds. For a string property that is null. It then hands the list to the hub's SaveManyAsync through HubMethods.InvokeAsync and returns the SaveManyResult as is. That causes two problems. A non-nullable string like Carrier.Gln, exported as "", comes back null, and the save probably rejects it or stores the wrong value. Also, nothing is raised on the entity event store, while the client services' SaveAsync raise EntityCreatedEvent or EntityUpdatedEvent for every save.

For the empty cells, I don't want to turn every empty string cell into "". Nullable texts such as an optional description should stay null. NullabilityInfoContext lets me ask whether the property is declared as non-nullable string. When its WriteState is NotNull, I set "" and otherwise I keep skipping. I create the context once per Read call and query it per empty string cell. That costs little, and it keeps the rule tied to the entity's own annotations instead of a hand-kept list of field names. Non-string properties stay untouched when empty.

For the events, ImportService needs an IEntityEventStore in its constructor. After the hub call, I raise one event per id in CreatedIds and one per id in UpdatedIds, in that order. Each is raised as EntityChangedEvent<T, Guid>, because that is the type handlers register for. To build these events T must be a BaseEntity, so ImportFromXlsxAsync gains that constraint. When the hub returns nothing, the fallback result has empty lists and raises nothing. Every caller that constructs ImportService, whether through DI or directly, now has to pass the event store, and those call sites still need a look.

A test should create a carrier the way the carrier window does, with several texts left empty, including Gln. It then exports all carriers and imports the file back. It should check three things: the carrier's id is among the updated ids, and exactly one Updated event per updated id was raised, in order. The stored carrier should keep "Rua 1" as its address and "" for Address2 and Gln.